In the selection window manager's mouse handlers, the converted event arguments sit in a local called `pmA`. The abbreviation is cryptic, and a reader has to guess that it means per-monitor-aware arguments. The mouse move, down and up handlers should use a descriptive name so the code explains itself. Behaviour must not change.

Three handlers in SelectionWindowManager do the same thing: SelectionWindowMouseDown, the mouse-up handler that calls MouseUpInternalAsync, and the mouse-move handler above them that calls MouseMoveInternal. Each one converts the incoming args with ToPerMonitorAware, stores the result in a local named `pmA`, and passes that local to the matching internal method. The name is too short to say what the value is. The point of this value is that the coordinates have been converted to per-monitor-aware ones, so the name should say that.

I'm renaming the local to `perMonitorAwareArgs` in all three places. That keeps it in line with ToPerMonitorAware and makes clear these are the converted arguments and not the raw ones. I'm keeping the local variable instead of inlining the call. Naming the converted value tells the reader that the internal methods get the converted args, not the original ones. The early returns, the gating comment on mouse up, and the DoNotAwait call all stay as they are. This is a pure rename, so no new test is needed. Existing mouse handling tests should still pass unchanged.